The car's shared position field on CarControl is misspelled as "currentPostion". Other misspelled globals, such as mutliModeVaule, are being renamed too. Code and tests that read the car's position should use a correctly spelled name, so that it can be found by search and reads naturally. Behaviour must stay exactly the same.

CarControl exposes a static Vector3 that it sets from transform.position in Start and again after each FixedUpdate move. BGMove reads its z to keep the background 40 units ahead of the car. ItemsManger reads it to spawn items and gold 300 units ahead. This race test reads it to check that a spawned Gold sits between 290 and 300 units ahead of the car. The field is misspelled "currentPostion". I am renaming it to currentPosition outright rather than keeping an alias property. A forwarding alias would leave two names for the same state, and nothing outside the project should depend on this field.

Because it is a plain static field, the compiler will flag any reader I miss. The Unity serializer will not, since static fields are not serialized, so no scene data should break. I still need to grep for string-based access, like the test harness's "set GlobalVariable.…" commands, that might name the old spelling. The race test's assertions stay the same. Only the identifier it reads changes, so its 290–300 range check still holds the spawn offset in place.